The Config Manager's start does not hold up when it runs outside Windows, for example under Mono with Xvfb for automated start tests. The process name taken from the executable path assumes a backslash separator. The DLL-directory hardening call is gated only on the OS version number. Starting the main window there should work without failing on these Windows-only assumptions.

The process-name property splits Application.ExecutablePath at the last backslash. On a Unix-style path there is no backslash, so the whole path is taken as the file name. Only the last four characters are then dropped, which leaves the directory in the name that Process.GetProcessesByName receives. The fix is to look for either separator with LastIndexOfAny over backslash and slash, and to update the comment to say "separator". The existing rules stay as they are: a separator at index 0, or no separator, still means the whole string is used.

The DLL hardening block calls SetDefaultDllDirectories when Environment.OSVersion.Version is at least Windows8. Outside Windows that version number says nothing about kernel32, so the call can fail there. I will add a check that Platform is Win32NT ahead of the version test, rather than catching a failure, so the intent stays explicit. A test should run MainStartup.Main under Xvfb with a redirected conf folder. It should confirm that the window shows its navigation and closes cleanly, and it should pin down that the PID is written while the app runs.